The pass that marks which nodes are used still reads the centre-line-only flag and node array of frames under their old member names. It mixes them with the current `mNodes`. It should build against the renamed element members and classify nodes exactly as before.

Right now the loop checks `sf.mbCLOnly` together with `DesignModel.optDrawDummyNodes`. When the frame is centre-line-only and dummy nodes are not drawn, its node ids go into `lstbCL`. Otherwise, per the comment, they count as used. Both loops take their upper bound from `sf.miaNodes` but index `sf.mNodes`. That is inconsistent: if those arrays ever differ in length, the bound would not match the array being read. The element members appear to have been renamed elsewhere, so I use `sf.mDummy` for the flag and take the bound from `sf.mNodes` itself. I could add old-name aliases on the element class instead, but that keeps the split alive.

The bounds checks stay as they are: ids above `iNum` or below zero are skipped. An empty node array gives an upper bound of -1, so the loop does nothing. Other places that still use `mbCLOnly` or `miaNodes` probably need the same treatment and still need a look. A test should pin down two cases. A dummy frame with `optDrawDummyNodes` off sets `lstbCL` for its in-range nodes. The same frame with the option on goes through the other branch.